The code that cleans up competitor test plans after an exercise is deleted is hard to follow. It sits right after the comments explaining that the deleted exercise's test results are removed even when no later exercise is renumbered. But it is a loose if/else-if chain, one branch for strength ('M') and one for speed ('C'), so it is unclear where that documented step begins and ends. I want this step to read as one self-contained unit that the comments clearly cover. Behaviour must stay exactly the same for every category.

Right now, after the exercise itself is deleted, the method checks the first character of sCategoria. For 'M' it loads PlanesCompetidorTestFuerza into a DataSet. For 'C' it loads PlanesCompetidorTestVelocidad. Each branch then filters the DataView on CodigoEjercicio equal to sCodigo and deletes rows until the view is empty. Next it sets j to iNumero + 1 and renames every row whose code is sCategoria plus j formatted as "000" to the code one lower, moving j upward until no rows match. Finally it pushes the changes through the adapter's Update and disposes the view, DataSet, command builder, adapter and command. Any other category falls through both conditions and nothing happens.

The behaviour is fine. The problem is the layout. The comments above the chain describe one step: update the plan DataSets and remove the deleted exercise's test results even without renumbering. The code, though, starts with a bare if and ends in an else-if whose closing brace sits right next to the closing brace of the try. Reading it, it is not obvious which brace ends the documented step. It is also not obvious that the two branches form one unit of work.

I plan to wrap the whole if/else-if chain in its own brace-delimited block, directly under the comments, and indent the contents one level deeper. The comments then sit on top of a single scoped statement that visibly ends before the catch. I am not moving the code into a separate method. That would need a new name, parameters for dbConexion, sCategoria, sCodigo and iNumero, and a decision about j, which the surrounding method probably uses elsewhere. I am also not merging the two near-identical branches into one that picks the table name. That is a real refactor with its own risks, and this request is only about structure. The two branches keep their separate locals, named identically in each, and that still compiles because each lives in its own branch block.

The block adds no new scope for anything declared outside it, and j stays the outer variable it is now. The conditions, filters, renaming loop, Update call and disposal order all stay exactly as they are. The new closing brace has to come before the existing brace that closes the try, so the catch (Exception ex) still covers both branches. Nothing else in the method should need to change, though I will check that the brace count still balances up to the catch.

The edge cases stay the same. If no later exercise exists, the rename filter on iNumero + 1 matches nothing at once, so the outer loop never runs, while the earlier delete loop has already removed the deleted code's rows. A category starting with anything other than 'M' or 'C' still skips both tables. Both while loops still terminate for the same reason as before: deleting a row, or changing column 2 (the filtered CodigoEjercicio), takes the row out of the filtered view.

A test should delete a strength exercise that has test rows and later-numbered siblings. It should then confirm that its rows in PlanesCompetidorTestFuerza are gone and that each later code moved down by one. The same check should run for a speed exercise against PlanesCompetidorTestVelocidad. A third case should delete the highest-numbered exercise and confirm that its test rows are still removed even though nothing is renumbered. A last case should confirm that an exercise in another category leaves both test tables untouched.